The test scenes only give each entrance in the hub, and each room's spawn payload, four spawn points. The game supports up to eight players, so players five through eight have no spot of their own. In free play from the menu, a full group of eight should land on eight separate spots at the hub entrance, close to it, and rooms should also have one spawn point per player slot.

Right now the scene builder makes each entrance set with four children, "Spawn0" to "Spawn3", placed one unit apart along x. It then adds EntranceSpawnsTag with only "_level" set. So the tag probably finds its points some other way, or falls back to its own transform, and nothing passes it a list. The room payload prefab likewise gets four SpawnPoints spaced 1.5 apart. With eight players, the extra ones must either share spots or stack on the set's origin. My plan is to create eight points up front as an array and hand that array to EntranceSpawnsTag through "_spawnPoints", the same way ArenaSpawnPayload already receives its points. I still need to check that EntranceSpawnsTag has a "_spawnPoints" field and that it uses it. For the entrance I lay the points out in two rows of four (j % 4 across, -(j / 4) back). That keeps the group near the entrance and stays well inside the test's 4-unit radius. For the payload I just extend the single row to eight points.

The free-play test should select all eight slots, which means seven RightBumper presses. It should check the spawn positions as soon as all eight players exist, before the bots walk away. Each player must be within 4 units of the entrance, and no two players may be within 0.5 of each other. The later checks on gates and doors stay as they are, after the test advances time again.